Several local variables in the notes code and nearby Core classes have names that don't match what they hold. Examples are a movie-liked finder called roleLikedByUserFinder, series updaters called movieUpdater, and misspellings like usetDest and csriticValue. The misleading names make the code hard to read and review. They should be renamed to match their contents, with no change in behaviour.

In the notes method, the variable holding the resolved IMovieLikedByUserFinder is named roleLikedByUserFinder. That is probably copied from the roleLikedFinder just above it. A reader could easily think the MovieLiked lookup goes through a role finder. The fix is simply to call it movieLikedByUserFinder and update its single use, where it finds the user's MovieLiked by movie.Id before falling back to IMovieLikedFactory. I am deliberately not touching the ParameterOverride("logger", _logger) argument, the resolution itself, or the null-coalescing fallback. The point is naming only, not redesigning how dependencies are resolved.

The same kind of cleanup applies across sibling files. These include series code that uses movie-named variables, a season adder called seasonProvider, single-letter names like f and r in the critics builders, and typos in the activity updater and recorder names. I am leaving the ICommentOnCritricSeasonActivityUpdater interface name as it is, because renaming a type reaches further. Since these are pure renames, the existing tests should pass unchanged, and a compile plus the current suite is enough to confirm it.